The command parser fetches state variables from mute group, VCA group, fader, EQ and FX objects by bare numeric index, for example index 0 for the mute group member list and index 2 for its name. Nothing in the code says what each number means, so a reader has to guess. If an object's layout changes, these numbers go stale without any warning. I want every one of these lookups to name the state variable it means, using the shared state-variable ID definitions. The behaviour for every command must stay exactly the same.

Right now the mute-group and VCA-group handlers call getAutoSV with literal numbers and then cast the result to the expected state-variable class. For mute groups, the member-list block is fetched with 0 and the name string with 2, and the bare int literal is converted to the parameter type implicitly. For VCA groups, the calls already use (ushort) casts: 0 is the name, 1 is the assignment block, 2 is the gain and 3 is the on/mute switch. The same pattern appears in the FX unit handler (0, 1, 15, 16, 17), the output and input fader handlers (0 to 3) and the output EQ handler (13, 17 and others). The only record of what an index means is the cast that follows it, or a nearby comment.

The real need is to stop depending on positional knowledge that belongs to the object definitions. The Galritra StateVariableAuto side already exposes named ID enums for these objects: AutoMuteGroupCtrlGroupIDs, AutoVcaGroupCtrlGroupIDs, AutoSingleFxUnitIds, AutoOpFaderIDs, AutoInpFaderIDs and AutoOpEqIds, all nested in StateVariableAutoIDs. I add a static using for StateVariableAutoIDs to each parser file so the enum names can be written without qualification. Then each literal is replaced with the matching member, such as MuteAssignementBlock, MuteName, VcaGroupName, VcaAssignmentBlock, VcaGainSV and VcaOnSwSV. Some spellings are odd, MuteAssignementBlock for one, but I use the names exactly as the enums define them.

I considered declaring private constants inside CommandParser. That would only move the magic numbers to a second place that could drift from the object definitions. Named accessors on each reply object would be a larger API change across many classes. Using the existing shared enums keeps one source of truth, and the call shape stays the same: getAutoSV taking a ushort. An enum does not convert implicitly to ushort, so every call needs an explicit (ushort) cast, including the mute group calls that had none before. The input-fader file uses UInt16, and I keep that spelling there.

The main risk is a silent change in behaviour. For each replaced call I need to confirm that the enum member's numeric value equals the literal it replaces. If one differs, the following cast either throws an InvalidCastException or, worse, hits a different variable of the same type. The VCA ordering (name at 0, block at 1) differs from the mute-group ordering (block at 0, name at 2), so those two enums deserve a careful look. Any enum with a non-default underlying type or gaps in its numbering also needs checking. Comments that still say "variable 0", "variable 2" or "variable 3" could stay as they are, but they should now be read against the enum names.

Beyond this file, the same substitution goes through the FX, output fader, input fader and EQ handlers, and probably other parser partials that call getAutoSV with literals. Each needs the same static using and the same per-value check. After that, a search for getAutoSV followed by a numeric argument should turn up nothing, so no call is left half converted.

A test should check that each op still reaches the same state variable as before. For mute groups, MUTE_GROUP and MUTEGROUP_NAME should resolve to the block and string variables. For VCA groups, the VCA_GROUP, VCA_Fader, VCA_Mute and VCA_Name paths should resolve to the block, gain, switch and string variables. Each cast should succeed, and a Get should return DataFromAudio from that same instance. The empty-name defaults, "MUTE 1" for group 0 and "VCA 1" for VCA 0, should keep working through the renamed lookups.